When a data file column is mapped to the full-name grantor or full-name grantee field in the data integration wizard, that field resolves to no table or column. The party names are not carried into the parties data. These fields should be stored as party names, in the same way as the existing party-name fields, so converted documents keep their grantors and grantees.

This file has two Select Case lookups over DataIntegrationWizardMelriBexFields. One gives a field's table: PartyName and RelatedPartyName return "Parties". The other gives its column: the same two return "PartyName". FullNameGrantor and FullNameGrantee are in neither lookup, so the wizard cannot find a table or column for them. Elsewhere, the add-flag logic is moving to test FullNameGrantor and FullNameGrantee in place of the old Party_Grantor_Name and Party_Grantee_Name checks. If these fields never map to the Parties table, those flags probably never fire. The simplest fix is to list both fields in the existing Case arms next to PartyName and RelatedPartyName, not to add separate branches, because they use the same table and column.

The other processor file's field-name switch needs the same pairing. Grantor and grantee both landing in PartyName is already accepted there. A test should map a full-name grantor and grantee column, check that the table and column resolve to Parties and PartyName, and check that both parties are created for a row. A blank value should raise no add flag.